On the report-selection screen for a job, the Indicators, Map and Alarms buttons do nothing when pressed. Only Back works. The screen shows the job's name, but the operator cannot reach any of the job's reports from it. Each of the three buttons should open its report screen for the same job the selection screen was opened with. That way the operator sees indicators, the map, or alarms for that job and not an empty or unrelated view.

Right now `ModeloApresentacaoSelecaoRelatorios` builds `ComandoIndicadores`, `ComandoMapa` and `ComandoAlarmes` as `SynchronizedCommand`s with empty bodies. `Abrir` only copies `parametro?.Nome` into `NomeTrabalho`. The screen never keeps the `IdentidadeTrabalho` it receives, so even if the commands navigated, they would have nothing to pass on. The three destination models, `ModeloApresentacaoRelatorioVeiculo`, `ModeloApresentacaoMapa` and `ModeloApresentacaoListaDeAlarmesVeiculoGuia`, are all `IModeloTela<IdentidadeTrabalho>`. They now take a `RepositorioTrabalhos` and load data for the identity they are opened with. So the selection screen only needs to forward that identity.

I'll add a `trabalho` field, set it in `Abrir` next to the name, and make each command call `navegacao.Navegar<T>(trabalho)` for its screen. The lambdas read the field when they run, not when they are created. The constructor runs before `Abrir`, so that ordering matters. I'm not extracting the name from the identity later, because the destinations need the whole identity to query the repository. If `Abrir` received null, the destinations would get null. Their `Abrir` methods already use `?.`, though whether `trabalhos.Obter` accepts null still needs a look. The other three view models change alongside this so that they actually load data, and their DI registration probably has to supply the repository. A test should open the selection screen with an identity, execute each command, and check that navigation targets the right model type with that same identity.